The print selection code in Form1 carries clutter that adds nothing at runtime. There is an alias for the DTZ file reader that the file probably no longer needs, and an extra projection after the null filter when collecting selected records. Tidy it up so the code reads cleanly, while printing the selected rows works exactly as before.

There are two places where the form builds its record list: the first selected-rows path, and the fallback that reads SelectedGridRowIndexes. Both map each index through GetPrintableRecordByPreviewIndex, drop nulls with Where(r => r != null), then add Select(r => r!) before Distinct and ToList. The null-forgiving operator only affects the compiler's nullability analysis, so that Select does nothing at runtime. Deleting it keeps the same elements, in the same order, through Distinct. The CoreDtzFileReader alias also looks unused, so I will drop the using line.

The open question is typing. If GetPrintableRecordByPreviewIndex still returns a nullable type, the list's element type becomes nullable, and the second block assigns to a records variable declared earlier. I need to check that declaration and how the records are used afterward. Either the method's return type changes along with this, or the declaration has to accept the nullable element type. A build with nullable warnings enabled should stay clean. A test should confirm that selecting rows with an unprintable index still yields only the non-null, de-duplicated records, and that an empty selection still reaches the Count == 0 branch.